The ClickMove minimap script is hard to read because its fields have cryptic names. `goa`, `gob`, `mouvx`, `mouvy`, `cor` and `gocor` tell a reader nothing about what they hold, and `mouvx` looks like a misspelling. Anyone trying to follow the click-to-teleport math has to work out each variable from how it is used first. I want the names to say what each value is, with behaviour unchanged: a left click on the minimap should still put the player at the matching map point at height 13.

Today `Start` reads the world corners of this object's RectTransform into `cor` and those of `go` into `gocor`. It stores the map's x extent in `goa` and its z extent in `gob`, and the minimap's width and height in `width` and `height`. On a left mouse press, `Update` turns the cursor position into a fraction across the minimap, stored in `mouvx` and `mouvy`. It then places `player` at that same fraction across the map's x and z spans, offset from `gocor[0]`, with y fixed at 13f. The logic is fine. Only the names hide it.

I'll rename each field after what it holds. `cor` becomes `corners` and `gocor` becomes `mapCorners`. `goa` becomes `mapWidth`. `gob` becomes `mapDepth`, because it is a z extent rather than a screen height. `mouvx` and `mouvy` become `ratioX` and `ratioY`, since they are normalized fractions, not movement deltas. That last point is why I don't borrow `moveX` and `moveY`, the names used for true offsets in the sibling ClickToPosition script. The existing Korean comments already describe these as a relative ratio, so the new names match them. All the fields are private, so nothing else in the project should depend on them. Any serialized references in scenes still need a look, but private non-serialized fields shouldn't have any.

Every expression has to stay exactly the same, including the corner indices, the y of 13f, and the `print` of each map corner. A quick check in play mode should confirm it. Clicking the minimap's bottom-left corner should still land the player on `mapCorners[0]`, and clicking the top-right should land at the opposite x/z extent.